In PackActivationNotifyDialogShower, the injected text provider is stored and passed under the name "packForms", but its type is IPackInstalledTextProvider and it only supplies pack-installed texts. The name misleads readers about what the dependency is. Rename the constructor parameter and field to match the interface, with no change in behaviour.

The class takes an IPackInstalledTextProvider in its constructor and keeps it in a field named _packFormsTextProvider. Show() reads three members from it: PackInstalledButtonText for the first button caption, then PackInstalledWindowTitle and PackInstalledWindowText for the dialog. It passes those along with the DravotoCommon Yes, Cancel and No captions and the Info icon. Nothing in the class relates to "forms". The old name is probably left over from an earlier provider, and it suggests a different dependency than the one actually injected.

I will rename the field to _packInstalledTextProvider and the parameter to packInstalledTextProvider, and update every use in Show(). Renaming the interface instead would touch other code for no gain, since the interface name is already accurate. The field is private and only used here, so no other file needs to change. The parameter name is part of the public constructor, though. Callers that pass it by name, or a DI setup that binds by parameter name, would break, so that still needs a check. No new test is needed because behaviour is unchanged. Any existing test that checks which provider texts reach the dialog should keep passing.